The puzzle script that drives the sliding-tile minigame has picked up small style problems that make it harder to read. A private field is named in PascalCase like a type, which differs from the other scripts that look up the same tagged preferences object. The lookup of that object spans three lines through throwaway locals. A stray double semicolon sits after the raycast. Swap temporaries in the shuffle have vague names such as temp and temp2. The inversion count goes through an extra accumulator. I want this cleaned up to match the sibling scripts, with no change in game behaviour.

In Start, GameScript finds every object tagged PlayerPreferences. It takes the first one into a local, gets its PlayerInfo component, and stores it in a private field called PlayerPreferences. That name matches the pattern of a type, not a field, and the other scripts that do the same lookup are being brought to a camelCase playerPreferences in the same pass. PlayerScript already uses that spelling. I'll rename the field and its one other use in the win check, where unlockPortal is called before SceneManager.LoadScene(1). I'll also collapse the lookup into a single chained expression. Indexing [0] still throws if nothing carries the tag, the same as the current two-step form, so failure behaviour does not change. I'm deliberately not switching to FindWithTag or adding a null check, because that would change semantics and drift from the identical line in the other scripts.

The Update raycast ends with ";;". That is harmless, but it is noise, so one semicolon goes.

In Shuffle, the swap uses temp for a Vector3 target position and temp2 for a TilesScript. Renaming them to tempPosition and tempTile makes the two parallel swaps read clearly. The logic stays as it is. Target positions and array slots are swapped together, and Random.Range's exclusive max still keeps the empty slot out of the draw. The loop that skips null slots also stays.

In the inversion counter, a per-i local temp is incremented inside the inner loop and then added to inversions after it. Incrementing inversions directly gives the same total, because nothing else reads temp. The j-from-i start and the null-skipping continue stay as they are.

None of this should alter behaviour, so a test would pin down equivalence. Given a fixed tile arrangement, the inversion count should match the old result, including arrangements with the null gap in various slots. A seeded shuffle should produce the same tile order and target positions as before. Solving the puzzle should still call unlockPortal on the tagged PlayerInfo and load scene 1.